The test world fixture starts the client by running a fixed number of frames and then records the main UI text before the game server starts. Nothing confirms that the client has actually tried to connect and failed by then, so a test of the "connect failed, retry, then offer to continue" flow cannot rely on it. The log capture is also a plain list filled from Unity's log callback, which can break if messages arrive from more than one thread. Peer-based tests also need an easy way to get a registered, logged-in peer that has a role.

Right now `World` subscribes to `Application.logMessageReceived` and adds each message to a `List<string>`. It then calls `Player.Run(6)`, reads `MainUI/text` into `TextBeforeServer`, and only after that creates and starts `GameServer`. `Logged` searches the list with `Exists`. The fixed run is a guess. If the client has not yet logged "Connect Server Failed,Retry..." when the server comes up, a test cannot show that the retry path ran at all. If the machine is fast, the fixed run just wastes time.

I want the fixture to wait for the thing that matters. `Player.RunUntil(() => Logged("Connect Server Failed,Retry..."), 10)` keeps running frames until that message has been logged, with 10 as an upper bound, probably in seconds. It leaves early once the failure is seen. This also gives a clear ordering: `TextBeforeServer` is captured after at least one failed attempt, and the server starts only after that. I prefer this to raising the fixed count, which is still timing-dependent. The log callback may fire from threads other than the main one, especially with a server in the same process. So I switch `Logs` to a `ConcurrentQueue<string>`, use `Enqueue`, and rewrite `Logged` with LINQ `Any`, because the queue has no `Exists`. That swaps the `System.Collections.Generic` import for `System.Linq`. Any other code that calls `Logs.Add` or uses list indexing will need updating, and I still need to check for that.

For peer-level tests I'm adding a helper on `Peer` that does register, login and create-role through `Ask`. It returns the uid from `rspLogin`, uses a default `roleId` of 2, and builds the role name from the account name. This saves each test from repeating three round-trips.

The new network test should check that `TextBeforeServer` equals "Wait to connect to the server...", that the retry message was logged, and that `MainUI/text` later becomes "Click Continue.". I'm also adding a small check that `ChatSys.CreateChatKey` gives the same ordered tuple for both orders of a pair.